The grouped report drawing code still passes its empty arguments to CWString.ParseText as ArrayList-typed nulls. That ties it to an older collection type that the text-parsing API is moving away from. These call sites should keep working with the updated signature, and the rendered headers and field values should not change.

For each row in the first table, the drawing loop calls CWString.ParseText once for groupBy and once for each entry of fields. The first call turns groupBy into groupNew, and a header is drawn whenever that differs from curGroup. The remaining calls format each entry of fields, and each result is then drawn with DrawString into a column of width colWidth starting at curLeft. Both call sites pass four nulls, each explicitly cast to ArrayList, plus the DataRow. If ParseText's collection parameters no longer take ArrayList, those casts either stop compiling or bind to an unintended overload.

I could change the casts to the new parameter type. Plain nulls are simpler and do not depend on the collection type, but only if no two ParseText overloads accept four nulls plus a DataRow in these positions. That needs a check, or the compiler will report an ambiguous call. The ArrayList import here may also become unused. A test should show that group headers and column text render the same as before, including the header when the group text changes.